The app picker in settings opens by publishing a popup message, and GetDialogResult then reads the selection straight away. Publishing the message does not wait for the user to close the picker, so the result may be read before any choice is made. Please make the picker open as a true modal dialog. GetDialogResult should return only after the picker closes, so callers get the user's real selection, or null if the user cancels.

Today GetDialogResult in AppSelectViewModel awaits _eventFacade.PublishOnUIThreadAsync(new ShowPopupWindowMessage(this, true)) and then builds its result. The code after that call treats a null result as a cancel. Otherwise it keeps the selected rows whose files still exist and merges in earlier picks the user did not untick, using path-based equality. That logic assumes the picker has already closed. Awaiting a published message probably finishes once the message is dispatched, not once the window is dismissed, so the result can reflect state from before the user acts.

The fix is to show the view model through the dialog service's ShowModal and await that. I add the IDialogService from LorbeRel.Application.UIServices.Navigation.Dialog as a constructor dependency, store it in a field, and replace the publish call. I refer to it by its fully qualified global:: name to avoid a clash with another IDialogService, since the name is ambiguous here. I considered keeping the popup message and waiting for some close event instead, but ShowModal already has the semantics I need. ConnectionCompatibilityService is moving to the same service for its subscription popups, so this keeps the code consistent. _eventFacade stays a dependency because the class uses it elsewhere.

Adding a constructor parameter affects every place that builds AppSelectViewModel: IoC registrations, subclasses, and tests that call the constructor directly. Those probably need updating. A test should mock IDialogService so ShowModal completes only after the selection is set. It should check that GetDialogResult waits for that, that a cancel yields null, and that the existing-file filter and the merge of earlier picks still hold.